On Mono, pressing Del in the gift list's grid removes the row at once, without the confirmation it shows on Windows. Two other pages already catch the key with their own copies of the same code. The gift list should ask before deleting too, and all three pages should behave the same way from one shared routine.

This page and one other override ProcessCmdKey with identical blocks. On Del, when DataGridView1 has focus and a current row, the block builds a DataGridViewRowCancelEventArgs, runs DataGridView1_UserDeletingRow, deletes the bound DataRowView unless the handler cancelled, and swallows the key. The gift page has the same UserDeletingRow handler but no override, so on Mono Del bypasses the prompt there. A third copy would be the wrong fix. I'm moving the logic into a module function that takes the grid, the key and the handler as a DataGridViewRowCancelEventHandler, and returns whether it consumed the key. Each page then becomes a one-liner chained with OrElse to MyBase.ProcessCmdKey. The per-page doc comment moves onto the module.

Edge cases stay as before. Any other key, no focus in the grid, or no current row all return False, so normal processing continues. A cancelled prompt still swallows Del. Separately, this page seeds the year control through Text, and it should go through Value instead, which probably suits the control's type better. A test should press Del on the gift grid, confirm the prompt, and check the row is deleted only on assent.